The offline-earnings panel builds its maximum-time text with a redundant cast that adds noise. As part of a readability pass across the UI panels, the line should read plainly while still splitting OffLineTimeMins into hours and minutes exactly as before.

Right now TextMaxTime is filled from Localization.Get("1129"). It gets two values: OffLineTimeMins / 60 wrapped in an (int) cast, and OffLineTimeMins % 60. The comment above says 150 shows as 2 and 30. That only holds with whole-number division. OffLineTimeMins is probably an int already, so the division truncates and the cast does nothing but clutter the call. I am cleaning up the neighbouring panels in the same pass: renaming OnFlusSignInRed, replacing the bo parameters with isRed, and dropping an unused MissionTemplate local. This line fits that work.

The one risk is the property's type. If OffLineTimeMins were a float or double, dropping the cast would turn 150 into 2.5 in the hours slot. So I still need to confirm the declaration in UserDataManager before removing it. A quick test should pin the formatted arguments: 150 gives 2 and 30, 59 gives 0 and 59, and 60 gives 1 and 0.